The CFP MSA page still pulls in the old Edit and Control_FAWS libraries, while the other MSA pages now build their module and lane parts from the newer Control_FAWS_new controls and shared helpers. The CFP page should build the same way. It needs a module tab with the module DOM, module controls, host-lane controls and host PRBS. It needs a network-lane tab with the lane DOM, lane controls and network PRBS. Each tab is titled from its configuration string, and each set of controls can be read back from the module. Until then the CFP page cannot drop the legacy libraries.

The CFP page imports both Edit and Control_FAWS alongside DOM, eDriver_IO and Utility. The other MSA pages are moving to shared helpers. CreatePart, CreateDOM and AddCf build the parts, and the pages create controls through Normal.Create<T> from Control_FAWS_new. Those helpers now live in a static class renamed from Utility to Cls_Utility. I want the CFP page on the same footing, so I can remove the two old usings and have every part built through Normal.Create and Cls_Utility.

The layout differs from the TOPAZ and QSFP pages. Cls_Utility.CreatePart puts every part into a single "DOM and Ctrl_FAWS" tab, inside group boxes whose height comes from the third field of info. The CFP page gives each part its own tab, and each part carries a PRBS panel docked at the bottom of that tab. So I keep a local CreateTab. It takes the tab title from the first "---" field of info, adds and selects the page, and fills it with an auto-scrolling white panel. I use that here instead of CreatePart. The DOM construction and the checkbox wiring can still go through CreateDOM and AddCf unchanged.

CreateFunc splits the function string on '#' and each entry on "---". It skips any entry whose workbook Cls_ReadCFPMSAXmlFile.ReadXml does not return 1 for, so an unreadable workbook just leaves that part out. The branch order matters. A name containing "DOM" becomes a DOM first. Otherwise a name starting with 'H' becomes the host lanes. Otherwise a name containing "Lane" becomes the network lanes. Anything else becomes the module controls. Those checks are case-sensitive, unlike the other pages' case-insensitive "DOM" test, so the CFP config names have to match exactly. The host lanes are wired to Cf_Lanes_CheckedChanged, the same handler as the network lanes. Whether that handler tells the two apart still needs a look. CreateModPart appends the host entry to the module entries with '#', which puts the host lanes on the module tab.

CreatePRBS walks the PRBS string and keeps only entries whose first field contains "Host" or "Network", compared case-insensitively. It sets the title and HostOrNetwork. It copies the initial and total column counts from the first lane control, but only when the array and its first element are non-null. Otherwise it falls back to the PRBS defaults. A size mode other than "Auto" parses "w,h" from the third field. A malformed pair there throws, the same as the DOM path. The panel is added to the tab only if its own workbook reads back 1. The PRBS is created after CreateFunc, so Cf_Host_Lanes or Cf_Lanes is already populated when the columns are copied.

For reading back, Read_Mod_Ctrl_FAWS, Read_Host_Ctrl_FAWS and Read_Lanes_Ctrl_FAWS each call Cls_Utility.ReadCfValues with this page and the matching array. The call sites that refresh the page probably need to invoke them. Everything that referred to the old Utility class name has to move to Cls_Utility. The fields used here (Tp_Mod, Tp_Lanes, Pl_Mod, Pl_Lanes, Dom_Mod, Dom_Lanes, PRBS_Host, PRBS_Lanes) must exist on the page. Whatever caller used to build the CFP parts has to pass the new info, function and PRBS strings.

A test should cover the parsing. The tab title should be the trimmed first "---" field. An entry whose workbook fails to read should add no control. Entries should route to DOM, host, network or module in the order above. A PRBS entry should land on the tab whose name it contains, regardless of case. "Auto" should leave the PRBS size alone, and a "w,h" value should set it exactly. A missing first lane control should not throw when the PRBS columns are set.